The local price formatting in GetLocalPriceString is hard to read. The converted amount is held in a variable named `ratio`, which suggests the exchange rate rather than the price. The two intermediate strings are named `tempString` and `tempString2`, which say nothing about what they hold. I want these names to describe the values they carry. The method must return exactly the same text as it does today, for every culture combination.

GetLocalPriceString multiplies the local currency's Ratio by the USD price and stores the result in `ratio`. That is misleading, because the value is the price in local currency and not a rate. When the current UI culture differs from the currency's culture, the method builds two strings. The first, `tempString`, is the amount formatted with the UI culture, with that culture's currency symbol stripped and the result trimmed. The second, `tempString2`, is the full currency string in the target culture. It is used only to find where that culture puts its symbol. If the symbol sits at index 0, the method returns the symbol followed by the amount. Otherwise it returns the amount, a space, and the symbol. When the cultures match, it formats directly with the currency culture.

I'll rename these to `localPrice`, `amount`, and `currencyFormatted`. That keeps the code as it is rather than pulling the formatting into a helper. The goal is readability with no behavior change, and the existing comments already explain the branches. The rename is purely local, so nothing outside the method needs to change. Other files are getting the same kind of naming cleanup. Because output must stay identical, a test should pin a symbol-first culture, a symbol-after culture where the space-separated form is produced, and the same-culture path.